The upgrade test seeds alice's stored resources with a loop that splits "name=value" strings at runtime. Anyone reading the test has to decode that to learn what it sets up. The setup should state each stored resource and its amount outright, so the test's preconditions can be read at a glance.

Right now the test builds three strings, iron2=1000, mud2=1000 and farm2=50. It loops over them and calls Split('=') twice per item to get the resourcename and resourceValue for each updateResource.php post. It works, but the indirection hides the setup. A reader has to parse the loop to see that iron2 and mud2 get 1000 and farm2 gets 50. Adding or changing one resource also means editing an encoded string, not a plain argument.

I'll swap the loop for three direct game.Post calls. Each one passes the resourcename and resourceValue literally, in the same order with the same values, so the posted data does not change. I could write a small helper, but a helper for three calls in one test would just add another layer to read. Everything else in the test stays as it is: the buildingsUpdate post, the clock rewind, the Upgrade run and the check that alice.levels[0] is 12. The test should pass exactly as before, with nothing else needing to change.